A path resolves only to the first matching active object, so a command cannot reach a later one when several share a path, such as the store window's item cells. Users need a way to name the N-th object with a given path, counted as the screen prints them.

Resolve takes a path and first tries GameObject.Find. If that fails it walks ScreenPrinter.ActiveObjects and returns the first object whose full path equals the given one or ends with "/" plus it. The store window fills ItemsContainer with one copy of the cell prefab per item, so every cell prints with the same path and only the first can be reached. I'll accept a `PATH#N` suffix. It is parsed only when the last '#' is not at position 0 and the part after it is an integer above zero. Anything else, like "#abc" or "#0", stays part of the path as it does now.

With N of 1, GameObject.Find still runs first, so plain paths keep their current behaviour. For any other N I skip Find, because it cannot pick the N-th match. Then I count down through matches in ActiveObjects, which keeps the order the screen prints. Tests should check that "#2" reaches the second store cell, that a bare path behaves as before, and that an N past the number of matches falls through to whatever Resolve does when nothing matches. That part still needs a look.